When the start upgrades an older shop's cgNHMain that lacks the CMVer column, the existing rows come out with CMVer set to 0. Rows from before the column existed have no version, so CMVer should be empty for them. The test expectation needs to reflect that.

The test StartAddsTheMissingColumnToAnOlderTableAndKeepsItsRows builds an older cgNHMain without CMVer, runs RunSteps, and then reads CMVer for the row with ProdInc = 11. Right now it expects "0", and the summary comment also says "0 for the rows there". A zero suggests a real version number, but these rows predate the column, so the honest value is empty. I am changing the expectation to "" and updating the comment to match.

No other code file changes with this. That means the startup step that adds the column probably already leaves existing rows empty, or the expectation must match whatever it does. I still need to check that, and also how Scalar turns NULL into a string, since "" could mean NULL or an empty string. The test should pin down that a pre-existing row comes out empty and does not pick up a default of 0.